The popup for editing a simple calculation (left operand, arithmetic operation, right operand) does not work. Opening it shows no operation choice and no rows for the calculation's parts. Choosing an operand does nothing, and nothing can be built from the grid to apply. Applying also assumes the popup sits inside one particular host type, so it can fail when hosted differently or with no row behind it. The popup should show and edit all three parts, show the chosen operand's settings, and write the result back to the originating row whenever there is one.

The apply handler already calls GenerateScanTool, copies the new ToolString into _tool, records the last selected tool and raises a reload. It then casts Parent to ScanToolPopupHost<ScanToolSimpleCalculationView> and writes into AnchorRow.Cells[2]. Everything that should fill the view is missing. Nothing puts an operation selector into _pnlOperation, nothing fills _dgvEntry, and there are no handlers for commit-on-change or for showing an operand. The model side is also hollow: the Operation and RoundToTickSize setters on the calculation discard their value, and the OperationSelector constructors and Operation getter are empty. Those get filled in alongside this work.

On load I build an OperationSelector over the arithmetic provider, seeded from _tool.Operation or Plus when it is null, and add it to _pnlOperation. Then I fill the grid from _tool.GetComplexLexem(), which returns left, operation and right in that order. Each row gets a label and the lexem's text, and row 1's cell 2 is read-only because the operation is chosen in the selector, not in the grid. I bound the loop by both the grid's row count and the three labels, so a grid with fewer rows does not throw. One gap stays open: GetComplexLexem falls back to None for a missing operation while the selector falls back to Plus. Whether the middle row's text should match probably needs a look.

GenerateScanTool reads the objects in cells 2 of rows 0 and 2 as ScanTool and clones them. The new calculation must not share instances with the grid's choices, which get edited through the property grid. The operation comes from the selector's lexem. An empty cell simply gives a null operand. To stop a combo change from waiting until the cell loses focus, the dirty-state handler commits the edit at once. The cell-changed handler then points _operandGrid at the current row's operand, so a number's value or a series' bars-ago can be set beside the grid.

For writing back, I drop the hard cast on Parent and go through Host?.HostedRow, skipping the write when there is no row. The tool and the reload still update either way. Tests should cover three things. A tool with a known left, operation and right must load into the grid and selector and come out of GenerateScanTool with the same ToolString. A null Operation must show as Plus in the selector. Applying with no hosted row must not throw.